Two history entries used during ticket issuing can only be written from synchronous code. One reports that tickets already exist, the other reports that issuing stopped because of office or currency information. Callers that are moving to async code paths have no awaitable way to write them and have to block or step outside the flow to log these warnings. Async variants are wanted that take a cancellation token and record the same data. The info-stop variant must also return the created event, because callers need it.

Both classes already have synchronous recorders. The ticket-exists item packs each ticket's display number, status string and passenger print name into a Data.Info array. The info-stop item records the GDS, the default, PQ, OP and ticket PCCs, their country codes (looked up from the office info objects with null-conditional calls), and the PQ and ticket currencies. I need awaitable equivalents that fill in exactly the same data, so that entries written from async code read identically in ShowTitle and the error helpers.

For the ticket-exists item I use FastRecordAsync with event 5062, class Warning and no session, the same pattern as the other async recorders being added across the history items. Nothing needs the event back there. The info-stop item is different: callers want the created HistoryEvent, so I go through RecordAsync with id 5091 and return Task<HistoryEvent>. I also leave a comment saying why it doesn't use the fast path, so nobody "simplifies" it later. The ct parameter defaults so existing call styles stay easy.

Edge cases carry over unchanged. A passenger lookup that returns null gives a null PrintName, and missing offices give null countries. A null tickets array would throw in Select, the same as the synchronous path probably does. Tests should confirm that each async recorder stores the same Data as its sync counterpart, with the same id and class, and that the info-stop call returns a non-null event. Call sites still need to be moved over separately.